Several local variable names in this page are misleading, and that makes the code hard to follow. One string holding the workflow's UniqueWFID is named `emptyGuid`. Variables that walk the configuration list are named as if they were an "events" list. I want these locals renamed to say what they actually hold, with no change in behaviour, to match the cleanup being done across the other pages and controls.

In the try block near the top, `emptyGuid` is really the value of `ucCWFData.myState["UniqueWFID"]`. A separate `empty` local exists only so `Guid.Empty.ToString()` can be compared against it. I'll rename the string to `uniqueWFID`, drop the extra local, and compare directly against `Guid.Empty.ToString()`. The condition stays exactly as it is: the same string comparison, the same cache lookup on `ucCWFData.myState["UniqueWFID"]`, and the same `txtName.Text.Length > 0` check. `UpdateData()` therefore runs in exactly the same cases.

Later in the file, `eventsList` holds `spWeb.Lists[Common.ConfigListName]`. The loop over that list's items uses `eventsListItem` and `eventsListItem_loopVariable`, and each item's "Configuration" field is parsed with `Config.createObject`. I'll rename these to `configList`, `configListItem` and `configListItem_loopVariable`. I'm keeping the odd shape of a loop variable copied into an outer local, and I'm leaving the foreach enumerating `spWeb.Lists[...]` again rather than using the list variable. Cleaning either of those up would go beyond a pure rename. I'll check the rest of the method for other uses of the old names, because any use I miss will fail to compile. That compile is the main safeguard. These are all locals, so nothing outside the method depends on them. No new tests are needed, though the existing behaviour around the UniqueWFID check and the folder-to-config matching should still pass unchanged.